Tests in Game.Tests leak ad-loading state from one test into the next. The static state tracking which ads MoPubAndroid considers loaded survives between tests, so results depend on test order. Every test should start with no ads marked as loaded.

The shared test setup already resets a lot of global state: PauseUI.invideo, ChangeMode.mode, every public static field on MoPubManager via reflection, the GameAnalytics wrapper events, internet reachability, and a per-process PlayerPrefs file. MoPubAndroid, though, keeps a private static HashSet of strings named "loaded", and nothing clears it. Once one test marks an ad unit as loaded, a later test probably sees it as already available. That can hide missing load calls or change which code paths run.

The field is non-public, so I reach it by reflection with NonPublic and Static binding flags, cast it to HashSet<string>, and call Clear. I clear it rather than set it to null, because MoPubAndroid probably expects the set to exist and would throw on a null. Clearing also avoids depending on how the set is initialised. The catch is that this breaks only at runtime if the field is renamed or retyped, though a failure in setup would at least be loud. A test should check that an ad marked loaded in one test does not count as loaded in the next.